Saving or updating an order that contains a one-time (non-catalogue) item with no description fails with a null-reference error while the item's display name is built. Such items should save normally, with the name made only from the item's name and symbol. The comment on the per-position insert decision also needs to explain why every line is saved again on update.

When the one-time item name is built, the code calls itm.Opis.Trim().Length > 0 to decide whether to add the description. If Opis is null, Trim throws and the whole order save aborts. Using string.IsNullOrWhiteSpace(itm.Opis) keeps the current result for empty and whitespace-only descriptions, which were already skipped, and also skips a null one. Inside the branch, Opis is known to be non-blank, so the existing itm.Opis.Trim() calls there stay as they are. Nazwa and Symbol are still trimmed without a null check just before this. I'm leaving them alone, but they probably deserve a look too. A test should cover three items: Opis null, Opis whitespace-only, and Opis with text. The first two should give the name-and-symbol form, and the third should include the description in the configured order.

Further down, the comment beside bool insert = true only says insert is never false and that every position is saved even when it matches a removed item. I want it to say why: on update, UsunPozycje appears to delete all the old positions first, and removeItems probably holds every line of the order, so each line is written again. I'll confirm that reading before relying on it. This is a comment change only, and the save logic stays the same.